The startup routine that fills in missing configuration keys writes bare numbers, 0, as the defaults for the application theme and for the way receipt colours change. Nothing in the code says which theme or colour mode those zeros stand for, and they would quietly mean something else if the enum values were ever reordered. The defaults should be stated as the intended named options: the dark theme, and a fixed receipt colour. That makes the fallback obvious to anyone reading it and keeps it correct if the enums change.

At startup `CzyIstniejeLinijka` is called once per setting. It writes the given default only when the key is missing, so new settings get filled in without touching values the user already has. Two of these calls pass magic zeros: `0.ToString()` for `MotywAplikacji` and `((byte)0).ToString()` for `JakZmieniamyKolorRachunkow`. Both keys are read back as enum values, probably `EnumMotywyAplikacji` and `EnumPoCzymZmieniamyRachunki`. The literal zero works only as long as those enums keep their current ordering.

My plan is to cast the named members, `EnumMotywyAplikacji.CiemnyMotyw` and `EnumPoCzymZmieniamyRachunki.StalyKolorRachunkow`, to byte and call ToString on the result. Other calls in this method already store numbers as strings, so the byte cast keeps the stored text a plain number. Calling ToString on the enum itself would write the member name, and the parser that reads these keys may not accept that. Before relying on this I need to confirm that both members really are value 0. If either is not, the default for new installs changes. Existing users are unaffected either way, because only missing keys are written.

A test should start from a configuration that lacks both keys, run the initialization, and check that the stored values equal the numeric strings of those two members. It should also check that an existing user value for either key stays unchanged.